Static table loading (the Model/I名s.bytes files, rows looked up by id and shortId, tables grouped by container name such as "ILadders") has no automated check. The loading code sits in one class alongside the CDN update path, which needs the gateway, the web download, saved preferences and JSON parsing. That makes the local loading hard to build and exercise on its own. I want the shipped tables to be loadable and checkable from an ordinary test run, without changing how local or CDN loading behaves in the game. A regression in table lookup would otherwise only show up at runtime.

Right now ProtoItemManager is a single static class. It holds InitLocal, InitOnline, the protobuf parsing and the lookups, and also LoadItemsOnCDN. That CDN method fetches the md5 map from gateway.cdnCheckURL plus cdnCheckFile, compares it against what is stored under cdnSaveKey through Save, and downloads changed tables with WWW into GetOnlineSavePath(). If the check or any download fails, it falls back to InitLocal. Because of that method, the whole class depends on Gateway/GatewayUtil, WWW, Save and MiniJSON. The lookup and local-loading code needs none of them.

I want to pull the CDN concern out of this file without touching its behaviour. I can make ProtoItemManager a static partial class and move LoadItemsOnCDN, together with its two constants cdnCheckFile and cdnSaveKey and their comment, into a second partial file. The method body stays identical. It still uses onlinePath, InitLocal, InitOnline and GetOnlineSavePath from the main part, and a partial class keeps all of that in scope. Callers keep calling ProtoItemManager.LoadItemsOnCDN, so nothing outside changes. A separate CDN loader class would mean making private members like onlinePath visible and updating callers, which is more churn than this needs. The point is only that a test build can probably compile the core part without the CDN part. How the test project picks its sources still needs a look.

Edge cases stay as they are. Keys that are not bare file names are skipped. A stored md5 that matches is skipped only if the file also exists. Any download error aborts to the local tables. The constants remain private, so nothing leaks out.

The test should load the real shipped files from src/StreamingAssets/Model by finding the solution root and pointing the application folders there. It drives InitLocal by pumping the enumerator. It should pin down these behaviours:
- a row is found by id and is the same instance when found by shortId;
- a missing id returns null, and a row from another table returns null;
- TryGetIItem with the wrong type returns false;
- getGroup by container name matches LaddersCount, and GetLadderByLevel returns null past the end;
- a second InitLocal does not reload, so the same row instance comes back.

It can also spot-check concrete values, such as a ladder's level, a scene's mapWidth and a text's English value.